The AE write tools disagree about their tool kind (some say Action, others Command) and about which database target they send (AE, Currenttier, Activity). Every mutating tool should report a single consistent kind and target the V6 store. That way callers classify them the same way, and writes land in one place.

CreateInstanceResourceAssignmentTool currently reports ToolKind.Action and passes DbTarget.AE to its create call. Its siblings are just as mixed. BookActualHours uses Action with AE. SetActivityDueDate and RunRuleset use Action with Currenttier. DeleteResourceAssignment uses Action with Activity. The spreadsheet temp-table and column tools use Command with AE. Anything that groups or gates tools by kind probably has to treat Action and Command as the same thing, and the data ends up spread across targets. I am moving all of these to ToolKind.Write and DbTarget.V6 together rather than changing one tool at a time. A partial move would leave the mix in place.

The XML summaries that still say "Action tool" probably need wording updates. The RunRuleset see-cref must point at ToolKind.Write. Every reference to Action and Command elsewhere still needs a look, including registries and policy checks. I also need to confirm that V6 exists in the generated DbTarget enum. Idempotency flags stay as they are. A test should check that each mutating tool reports Write and sends V6.